The touch-handling code in RacePlayer stores the swipe direction in a throwaway local variable, `ipt`, before recording it. The same throwaway-variable pattern appears elsewhere, such as the collider lookup in Item. I want these one-use temporaries inlined so the input code reads more directly, with no change in behaviour.

In the touch branches of RacePlayer, after `activeInput` is cleared, the code computes `DirectionAngleInput(touch.position - startPos)` into a local `ipt` and then passes it straight to `RecordInput(frame, ipt)`. This happens in two places. One is where the input is recorded mid-touch, and the other is in the `TouchPhase.Ended` branch when `activeInput` is still set. The local is used exactly once, so it adds a line and a name without adding clarity.

I'll pass the direction call directly as the second argument to `RecordInput`. Evaluation order stays the same: the direction is computed from the current `touch.position` and `startPos` before the record call, and `activeInput = false` still comes first. I'm leaving the two duplicated branches separate rather than merging them, because that would be a structural change beyond this cleanup. Item gets the same treatment for its collider lookup. No test needs new assertions, since recorded inputs for a given swipe should be identical before and after.